When signing in to 1Password without a stored username, the account settings dialog appears. If the user enters a username there and confirms, sign-in still runs with the old, empty settings. The newly entered username should be used immediately, without a second attempt.

The code loads `userSettings` once from `MyAccountSettingsManager.GetUserSettings` using the 1Password save location. When `OnePasswordUsername` is empty, it calls `UIManager.ShowMyAccountSettings`. If that returns false, the code stops. If it returns true, the code carries on and reads `username` from the same `userSettings` object that was loaded before the dialog opened. Whatever the dialog saved never reaches this object, probably because the manager hands back a fresh copy or a snapshot, so `username` stays empty.

I'll split the combined condition into a nested check. The cancel path still returns early. After a confirmed dialog, I reload `userSettings` from the same save location. Re-reading through the manager is simpler than having the dialog return the settings. When a username is already stored, nothing changes and nothing is reloaded.

One edge case: the user can confirm the dialog and still leave the username blank. The reload then yields an empty username again, so how the later code handles that still needs a look. A test should confirm the dialog with a new username and check that sign-in uses it. A second test should cancel the dialog and check that sign-in stops.